Some spots in the map chapter setup code carry casts that do nothing: prefab instantiation results are cast to GameObject with "as", and local positions are explicitly cast to Vector3. These add noise and trigger redundant-cast warnings from the IDE and analyzers. Please tidy these spots so the code reads cleanly and builds without those warnings. Runtime behaviour must stay exactly the same.

Today, when spawning map boosts, the barrier and chapter images, the code calls Instantiate on boostPrefab, barrierPrefab and chapterImagePrefab and then applies "as GameObject". When moving the voyager, it wraps lastPlayerPosition.localPosition and playerPosition.localPosition in a (Vector3) cast before assigning them to the tweener's from and to. A Transform's localPosition is already a Vector3, so that cast is a no-op. The "as GameObject" is only redundant if those prefab fields are declared as GameObject. In that case the generic Instantiate overload already returns GameObject. I still need to check the declarations. If any is typed as Object, dropping the cast would stop compiling rather than change behaviour.

I'm dropping the casts rather than switching to explicit Instantiate<GameObject> calls or changing the declared types. The smaller change keeps the diff minimal and avoids touching field declarations that the inspector serializes. The tweener's from and to are probably Vector3 fields, which is why the assignment still type-checks. Nothing else should need to change. There is no dedicated test. The real check is a clean compile, then confirming in play mode that boosts, the barrier and chapter images still spawn under their parents and that the voyager still tweens between the two positions.